The form that picks a sales company, picks a dealer and prints the pickup pass branches on business-organization and customer-group values whose names do not say which role or group they stand for. Organization, Company and CompanyDealer do not clearly match the Commerel (C10), sales-company (B10) and dealer (B00) users that the comments describe. FAWJQ and FAWHQ do not say which pass layout they choose. The same names also carry different roles in other forms. Each check should name the role or group it actually means, so the branches can be read against the comments and kept correct.

Today the form checks BusinessOrganization.Organization to decide whether the user needs the C10 relation with VChoiceFlag before picking a sales company. It treats Company or CompanyDealer as the fixed case. Inside that case, Company disables cobSalCompany and looks up the B10 relation. When the company changes, a later CompanyDealer check looks the dealer up again with GetPersonRelatingOrgOfComDealer for the chosen company. For printing, CustGroup.FAWJQ selects PrintPickupCarBill_JQ, FAWHQ selects PrintPickupCarBill_HQ, and any other group falls back to the TJ layout.

The logic is sound, but the names are not. The comments talk about Commerel, sales-company and dealer users, and the conditions name something else. In the other forms the same member names stand for quite different roles. Organization means a marketing centre in one form, and Company is grouped with Organization in another. So a reader cannot tell from the check alone which user it admits. I intend to point each comparison at a member named for its role: Commerel, SalCompany and Dealer, plus JQSpecial and HQSpecial for the two print layouts. I will not recast the checks as raw relation codes such as "C10" or "B10". The enum comparison is the pattern the whole form already uses, and the codes are still needed only for the GetPersonRelatingOrg lookups.

Both dealer checks must move together. The else-if that fixes company and dealer and the later per-company dealer lookup must name the same member, or a dealer user would get fixed fields but no dealer refilled. The outer else-if and its inner SalCompany test must also agree, so that the non-sales-company path inside it stays the dealer path. The TJ fallback stays as it is.

The other forms are being renamed at the same time, each to the names that fit its own context. Whether those names and the ones here all exist on the enum definitions still needs a look before this builds. A test should cover three user types. A Commerel user should reach the C10 VChoiceFlag path. A sales-company user should get cobSalCompany disabled and the B10 lookup. A dealer user should get the dealer refilled on each company change. A further test should check that the JQ, HQ and any other customer group print the JQ, HQ and TJ passes in turn.